Files dragged from outside onto the main window and uploaded to a net album do not get the upload type the user set as their default. The upload is tagged by where it came from (a drag onto the main window) instead of by the quality it should be sent at. Dropped photos should upload at the user's configured default type, like a normal manual upload, so the setting is honoured.

The drop handler calls NetAlbumUploadHelper.UniqueInstance.ExecuteUploadPhotosToAlbum in two places. One is for when an album is already selected. The other is for when it selects the first item in NetAlbumListBox and uses that album's NetAlbumIDProperty. Both pass UploadPhotoType.DragOutFileToMainWnd. That value names a source, not an upload type. The other files now pass values like UploadPhotoType.PRINT or ORIGINAL, and the recovery test rebuilds saved uploads "with their type and quality". So this argument probably decides how the photo is sent and is also stored with the transfer job. A source-style value there gives the wrong quality, and it is probably not a type that recovery understands.

The sync paths in the other files switch to a fixed UploadPhotoType.PRINT. A user dragging files in is different: it is a deliberate upload. So I will pass OptionsManager.Upload_DefaultType and respect the user's preference. I still need to check that it returns an UploadPhotoType. Both branches must change together, or the fallback to the first album would still use the old value. Other callers that still pass source-style values probably need a look too. A test should show that a dropped upload is saved and recovered with the configured default type. The drag itself is WPF, so the test probably has to exercise the helper's save path directly.